Reloading a language pack in place gives stale or duplicated results. Calling Load again on the same pack appends its texts to the old list instead of replacing them. Lookups by original text can still return entries that were dropped from the file. The case-insensitive lookup also throws when given a null id. A reload, or assigning a new text list, should leave the pack holding exactly the new contents, and a null lookup should return nothing.

The preLoad=false branch adds every child text element to `texts` without clearing it first, so a second load doubles the entries. `LoadFromFile`, `LoadFromStream` and the `Texts` setter each reset only `textsDictionary`. The original-text lookups, such as `textsOriginals_CaseInsensitive` and probably a case-sensitive one too, keep their old contents, so `FindOriginal("Old")` can still find an entry after the file no longer has it. The doc comments record these as known limits of the current code, not as intended behaviour. I want to fix the causes rather than document them.

I'll clear `texts` before the element loop. In the two load methods and the `Texts` setter, I'll call `Invalidate()` instead of nulling one field, because Invalidate is the existing way to reset all lookups and `checkDictionary` should rebuild them lazily. I still need to check that Invalidate resets every dictionary and does nothing else unwanted. `FindOriginal_CaseInsensitive` gets the same early null return that `FindOriginal` already has. With the limits gone, the comments describing them go too.

The test should create a pack from a file and then rewrite the file with fewer texts. After `Load()`, it should assert that `Texts` has a single entry, that the case-insensitive lookup returns the new translation, that the dropped original returns null, and that a null id returns null.